The settings persistence and config-value parsing have no test coverage. Saved device lists can grow large, and the Crestron data store probably limits how much can sit under a single key, so a regression could silently lose devices after a restart. Integer config values also arrive in mixed forms (fractional numbers, strings, booleans). I want tests that pin down both: a long device list round-trips intact, stores stay isolated from each other, and integer reads behave predictably with a fallback.

SettingsStore already persists the discovered ShellyDevice list and, going by how it is meant to work, splits long lists across several short keys rather than writing one oversized entry. Nothing checks that this splitting and reassembly is lossless. I'll initialise the data store through CrestronDataStoreStatic.InitCrestronDataStore and assert success first, so any failure points at setup rather than at the store. Then I save thirty devices, each with a distinct MAC and name, which is probably enough to force more than one chunk. I read them back through a fresh SettingsStore with the same instance id, so nothing cached in memory can hide a broken read. Comparing Signature sequences checks both the content and the order.

The third assertion covers isolation. A SettingsStore built on a MemoryLicenseStore with a different instance id must load an empty list. That guards against keys leaking between instances or backing stores. I don't have to reason here about what the license store does beyond being a place for settings to live.

ConfigValues.ReadInt takes a DriverEntityValue and a default. The cases I want fixed are 2.5 giving 2 and 3.5 giving 4, which is round-half-to-even and probably comes from Convert-style rounding. The string "7" should parse to 7. A non-numeric string and a boolean should both fall back to the default of 5. A Theory with InlineData keeps all of these compact. No production code needs to change, only the two new using directives for the licensing and core namespaces.